When a package has several fixed-width record types, the field-position check does not start over for each one. The previous field's running positions carry from one record type to the next. A second record type is then judged against where the first one ended. A record type whose first field starts where the previous type left off passes, and one that correctly starts at position 1 is likely flagged. Each record type should be checked on its own, with its first field expected at position 1, so that the warnings match the file layouts.

In MetadataValidering, foregoendeFaltStart and foregoendeFaltSlut hold the previous field's positions and start at 1. Their own comment says nothing in the class ever resets them. So after the first record type is checked they keep that type's last positions. ValideraPosttyp then checks the next record type's first field against them. The check on StartJamforelseMedForegoendeSlut therefore depends on the order of record types. It does not depend on the layout of the record type being checked. That is wrong for fixed-width files, where every record type describes its own line from position 1.

The fix belongs in ValideraPosttyp. It is the single place where a new record type's log is set up, before the fields are walked, and there I set both fields back to 1. I could instead make the field check work out its own baseline from the field's index within the record type. Resetting the existing state at the record-type boundary is the smaller change, and it keeps the current comparison logic as it is. The doc comment on the two fields has to change so it states the reset instead of the carry-over.

To pin this down, I want a test with two one-record-type fixed files. I add a helper that builds a record type with two contiguous 4-character fields from a given start. PERSON starts at 1 and ORT starts at 9. Without a reset, ORT's first field at 9 follows PERSON's last field directly and would likely pass. With the reset, it must be flagged. ORT's second field follows its first contiguously and must not be flagged. PERSON must have no errors at all, which confirms that the reset does not disturb the first record type.